Serial reply reading in the write/read command loops is unreliable when bytes keep arriving during a poll. The code checks the port's pending byte count several times. If more bytes land between those checks, the read can ask for more than the space just made in the buffer, or leave zeroed bytes at the end that validation treats as real data. Each poll should append exactly the bytes it actually receives. Anything later should wait for the next poll.

Each polling loop queries `_com.BytesToRead` once to grow `ans` and then again as the count argument to `_com.Read`, and it ignores the return value. Two things can go wrong. If bytes arrive between the two queries, the count passed to Read exceeds the room just added, and Read can throw for writing past the end of the array. If Read returns fewer bytes than requested, the tail of `ans` stays zero-filled, and `ValidateAnswer` sees padding as part of the frame. The existing comment even says bytes arriving between the reads are picked up later, which is not what the call actually does.

I'll keep the single resize based on one `BytesToRead` sample. The read will ask only for `ans.Length - len`, the space just added, and I'll then trim `ans` to `len` plus whatever Read returns. That keeps the buffer exactly equal to received data, so a partial frame split across polls still accumulates correctly. I'd rather not restructure into a fixed-size receive buffer, because the surrounding validate-and-retry logic expects `ans` to hold only received bytes. The same pattern appears at every polling site in this file and in the sibling exchange classes, so all of them need the same fix, and the comment needs rewording. A test should feed a mock port whose pending count rises between queries, and one where Read returns short, and check that the buffer holds exactly the delivered bytes with no trailing zeros.